The Explorer Activate handler in the Outlook add-in is misspelled as "InpsectorActivateHandler". The typo makes the name awkward to search for and easy to mistype. It should be spelled "InspectorActivateHandler" everywhere it is declared and wired to events, with no change in behaviour.

Right now the constructor subscribes InpsectorActivateHandler to the explorer's Activate event, cast through ExplorerEvents_10_Event. Dispose(bool) unsubscribes the same handler. The method is declared in another file as a private method with that misspelled name. It sends pending recipients when _item.Recipients.Count is above zero by calling HandleRecipients. The only problem is the transposed letters in the name, which make the handler hard to find when searching for "Inspector".

I'm renaming the declaration and both the += and -= sites together, because a partial rename won't compile. The add and remove must also keep pointing at the same method, or the handler won't detach on dispose. Other files change too, so I still need to search the project for any leftover reference to the old spelling. No test needs new coverage beyond a clean build. Any existing check that Activate subscribes and unsubscribes should still pass unchanged.